The mobile app's strings class has no accessors for the product name or for the label used to identify map objects, so code that needs them hardcodes text. These strings should come from the resource file, like the others, so they stay consistent and can be localized.

This is the strongly typed resources class in SELVEREN.Aspect.Mobile.Properties. Every property on it is a thin wrapper that calls ResourceManager.GetString with a key and resourceCulture, for example ReleaseLogConfig and Not_a_valid_geometry. Other code probably wants a product name and a map object identifier label, and there is no typed property for either. I am adding MapObjectIdentifier and ProductName in the same pattern, kept in alphabetical order with the existing ones. That keeps lookups culture-aware and avoids scattered literal strings. Calling GetString directly with raw keys would skip the compile-time check that the typed class gives.

The matching entries still have to be added to the .resx file, with those exact key names. If a key is missing, GetString returns null and nothing fails at compile time. A test should confirm that both properties return non-null, non-empty values under the default culture. The call sites that will use them also still need a look.